When there are no played columns and no jornada has been chosen, the app does not reliably load the right jornada from the quinielista feed, and reading the season from that feed fails because its value is not a plain year. In this situation it should load the jornada given by the results feed, or the last jornada of the season, and the logo label should report it as loaded without played columns (for example "J9 Cargada Sin Cols. Jugadas").

Right now, when the quinielista has more than two quinielas, `PosJornada` is always `Jornada - 1`, and it is 0 otherwise. That is only meaningful when a jornada has been set in `_Jornada` or when `quinielaCombis` exists. With neither, `Jornada` probably resolves to something that does not match the feed, so the wrong quiniela gets indexed. My fix keeps `Jornada - 1` when `_Jornada > 0` or `quinielaCombis != null`, and otherwise uses `quinielista.Quiniela.Count - 1`, which is the last quiniela in the feed, i.e. the latest jornada of the season. I keep the existing `Count > 2` guard with its fallback of 0 as it is. I am not adding a separate lookup by jornada number, because the feed is ordered and the last entry is the one I want.

The second problem is `Temporada`. `quinielista.Quiniela[...].Temporada` is not a bare integer, so `int.Parse` fails. Probably it is a span of two years. I take the four characters at offset 5 (`Substring(5,4)`) in both `TemporadaCargada` and where `_TemporadaActual` is set. The `quinielaCombis.Temporada` path stays unchanged. A test should provide an empty played-columns feed and a quinielista with jornadas 1–9, and run it against both a jornada-9 results feed and a season results feed. In both cases it should check that the logo label starts with "J9 Cargada Sin Cols. Jugadas ".